The existing-systems code in this file no longer fits the current project API. It reads the project database connection by casting vdBranch.ProjectConnection to an esConnectionElement. It reads project settings through the old Settings.GetSetting route. Both need to use the access points the rest of the codebase now uses, so that loading existing systems and updating a system still find the right database and settings.

At present the method that collects existing systems sets existingSystems.es.Connection.Name by casting vdBranch.ProjectConnection to esConnectionElement and taking its Name. The update method reads dbrefInfo through Settings.GetSetting, passing SettingsPaths.Project, two string-table keys and vdBranch. Neighbouring code has moved on. Utilities.GetRackSystem names its collection's connection with vdBranch.CurrentProjectConnection.Name, and the cable and build-form code read project settings through SettingsUtilities.GetProjectSetting with the same argument shape. This file has to follow, or it will probably stop compiling or point at the wrong connection.

The edit is narrow. I take the connection name from vdBranch.CurrentProjectConnection, which drops the cast. I also call SettingsUtilities.GetProjectSetting with the same path, keys and vdBranch, and keep the (string) cast on the result. I am not reworking the selection filter or the handle lookup. One thing still needs a look: whether GetProjectSetting returns the same fallback when no value is stored. A test should load existing systems against a known project and confirm the query uses the current connection. It should also confirm that dbrefInfo holds the stored project value.